The Entities collection has two bugs. It throws away the session passed to its constructor, so Session is always null. Its sort routine ignores the requested direction and always sorts ascending. The session given at construction should be kept, and asking for a descending sort should actually return descending order.

The Entities constructor takes an optional _Session but assigns Session = null, so any caller supplying a session ends up with none. Anything that later relies on Session from an Entities instance probably fails or silently skips work. The fix is to assign the parameter. Because it defaults to null, callers that omit it still get null, as before.

In the sort method, the parsed XDocument's child elements are always ordered with OrderBy on the named child's Value, even though a bAscending flag is in scope. I'll pick OrderBy or OrderByDescending based on that flag. Reversing the ascending result would also work, but choosing the right operator directly is clearer. The comparison is still a string comparison on Value, so numeric-looking fields still sort lexically. An element missing sNodeName still throws, as before. Tests should check that a supplied session is kept, and that descending order comes out reversed relative to ascending.